The battle tests all share one lazily started game server, and every test that registers a player adds to it. When a battle test asks the server to find a match, the opponent can be any player that an earlier test left there, not the one this test created. These tests need a server that holds only the players they made, so the opponent is known and the results don't depend on test order.

Right now the static URL property on the test server class starts the server itself on first access. It binds a TcpListener to loopback on port 0 to get a free port, stops it, runs GameServer.Program.Main with that port on a background thread, stores the address in s_sUrl, and sleeps 300 ms. Every caller gets that one instance back, so players pile up across tests. I'll move the start-up body into a public static Start() that returns a fresh address each time. The property then just caches Start()'s result, so tests that are happy to share keep their behaviour. Starting a private server only from BattleTests avoids changing how other tests reach the shared one.

BattleTests' constructor will point Scenes.ServerList at a new Start() address. If the runner builds one instance per test, as it probably does, every test gets its own server. That means several background servers run side by side. The probe-then-release port trick can race, and the 300 ms wait is a guess, but both already exist today. A test should check that the opponent a match returns is the player the test created.